The local variable that holds the stock ("Stany") column expression for the product export query is named `qyary`. The name is misspelled and says nothing about what the variable holds. Anyone reading the query-building code has to trace both assignments to learn that it is the SELECT fragment for available stock, which may be zeroed when an attribute filter is set. Please give it a name that describes its role. This is a readability cleanup only: the generated SQL, the column alias, and the query's behaviour must stay exactly as they are.

Right now the method declares a string named `qyary` and assigns it one of two SQL fragments. When `ArticleQuantityIsZeroWithoutAttributeCode` is not blank, the fragment is a CASE on `isnull(TwA_TwAId,-1)` that yields 0 for products without the attribute and otherwise the summed quantity minus reservations, plus `recipeQuery`. When it is blank, the fragment is the plain SUM plus `recipeQuery`. Both fragments end with the alias `Stany`. Later the variable is concatenated into the SELECT that `sbQuery` builds, between the cleaned `Kod` expression and `Jednostka`. The name `qyary` reads like a typo of "query". That misleads, because the variable holds one column expression, not a whole query.

I'm renaming it to `stockColumn`, since it is exactly the stock column of the SELECT list. I considered names like `stanyExpr` that mirror the SQL alias. I prefer an English name that matches the comments around it, which already describe stock and quantity in English. I'm keeping the declaration as an uninitialized string assigned in both branches of the if/else. That way definite assignment still guarantees it is set before use, and the control flow doesn't change.

The scope of the change is the declaration, the two assignments, and the single use inside the `sbQuery.Append` call. The variable is local, so nothing outside the method can depend on it. I still need to search the rest of the method for any other reference to `qyary`, for example in the GROUP BY section that the comment says must include `TwA_TwAId`. A missed reference would fail to compile, so the compiler will catch it. The string literals, including the SUM expressions, `recipeQuery`, the CASE, and the `Stany` alias, stay character-for-character the same.

Since behaviour must not change, a test should pin the generated SQL text for both branches: once with `ArticleQuantityIsZeroWithoutAttributeCode` set and once with it blank. It should assert that the SELECT still contains the `Stany` expression in the same position. If the project already has a way to capture the `sbQuery` output, comparing that output before and after the rename is the most direct check.